User passwords in Users.config are stored as a plain, unsalted SHA1 of the password. They should be stored as a salted, slow hash instead, and accounts already saved the old way must still sign in. Separately, opening the edit or delete user page without first picking a user should lead back to the user list rather than misbehave.

On this edit page, Page_Load only redirects to Default.aspx when the "done" query value is present. If someone opens the page directly, Session["__AdminUser"] is null and the load goes on without a user to work on, which probably fails later. I'll add that null check to the same redirect and make the same change on the delete page. On save, when txtPassword.Text.Length > 3, _cPassword is set with FormsAuthentication's SHA1. A shorter entry leaves the password alone, and that guard stays as it is.

Rather than change the hash in each place separately, I'll have the add and edit pages, the installer and the sign-in all use one shared PasswordHash helper. Hash produces a salted PBKDF2 value, and Verify also accepts an older SHA1 entry, so existing accounts keep working. The sign-in must switch from comparing strings to calling Verify. Tests should check four things: a password saved through the pages is no longer stored as plain SHA1 and can still sign in; a legacy SHA1 user can still sign in; a wrong password is rejected; and both pages redirect when no user is picked.